The bridge's Privacy, BLE characteristic value change and Gyroscope sections can register native callbacks, but they have nowhere to keep the handlers a game passes in. Each request also has no id of its own, so a native result cannot be routed back to the caller that started it. Games need their privacy-authorization handler, BLE value listener, and gyroscope start/stop success, fail and complete callbacks plus change listener to actually fire. Ids must stay unique while a request is pending, and a fresh table should begin at "0".

Today the static entry points in these sections, such as OnNeedPrivacyAuthorizationCallback and WX_RegisterOnBLECharacteristicValueChangeCallback, only log ErrorMessage.NoElimination(). The class has no state where a user's Action could wait for the native reply. I am adding that storage. The privacy handler is an instance Action<string>. The BLE listener and the gyroscope change listener are static Actions. Gyroscope start and stop get static tables of their option objects, keyed by a string callback id, so that success, fail and complete can be looked up when the result comes back. The new upload task type already keys its static listener tables by a string callback id, so this matches it. The two gyroscope tables start out null, so whatever fills them probably has to create them first; I still need to check that.

For the id I want a small helper next to the existing pointer-to-struct helper. A global counter that only goes up would also work, but taking the table's own count keeps ids short and scoped to each table. The catch is that entries get removed as requests finish, so Count can fall back to a key that is still pending. For that reason the helper counts upward until it finds a key that is not in use. Tests should cover three cases. An empty table gives "0". A table holding "0" and "1" gives "2". After "0" is removed from that table, the count is 1 but "1" is still taken, so the result must be "2" and never a duplicate.